Purchases of shop products paid with gold or BP are not reported to analytics, so we can't see what players buy or which currency they spend. Each successful product purchase should be logged with the product, the price and whether gold was used.

Right now BuyProduct posts "buyProduct" with the product id, gold and silver price and the WithGold flag. Its callback just forwards the status and product id to onDone. Nothing is recorded for analytics, even though the analytics facade already fans events out to every started service, for example currency purchases and character events. I'm adding a product-purchase event there, next to the queue events being added in the same pass, and calling it from BuyProduct.

The log call belongs inside the answer callback, guarded by status == MkServerStatus.OK. Logging when the request is sent would count failed or rejected purchases. I log before calling onDone so the event still fires if the caller's handler throws. onDone must get the same arguments as before, whatever the status. A test should check that one event with the product, price and withGold flag is logged on OK, none on any other status, and that onDone is still called every time.